This file imports three namespaces it probably no longer needs now that the API is being reorganised: the identity library's constants, the result-action models, and the Elasticsearch data constants. Stale imports like these can break the build or make type names ambiguous. The file should compile cleanly with only the imports it uses.

The file currently pulls in AspNetCore.Identity.ElasticSearch.Constants, Evritor.Reviewer.Api.Models.ResultActions and Evritor.Reviewer.Data.ElasticSearch.Constants next to the other identity, model and data namespaces. The API is being restructured at the same time. It now has its own AuthenticationType in Evritor.Reviewer.Api.Constants, which maps the scheduled-report and print-option audits onto ElasticUserHistoryType, plus new models such as CardSites and ReviewerUserModel. So whatever this file took from those three namespaces probably now comes from elsewhere or is no longer referenced. Keeping the library constants import could make a same-named type like AuthenticationType ambiguous. If any of those namespaces goes away, the build fails.

I drop only these three directives and leave the rest alone, rather than adding aliases to work around a name clash. I still need to check that nothing in the file resolves through them, and whether it needs the API's own constants namespace in its place. This should not change runtime behaviour. The test is that the project builds without ambiguity errors and the existing controller tests still pass.